With shuffle on, a folder of exactly two pictures always plays in the same order, so one order never comes up at all. Shuffling should be able to start with either picture while still showing each picture exactly once per pass.

Today Random() builds _aryRND by applying one permutation p, drawn by setRND, twice: each entry is p(p(i)). That is still a permutation, so the once-per-pass rule holds. But squaring a permutation does not give every order. With two pictures, p is either the identity or the swap, and both square to the identity, so the order never changes. For larger counts the squares are uneven as well. I'll compose two independent draws instead, p(q(i)). This is still a permutation and can produce every order. I also need to rewrite the doc comment and its worked example to match. In the reload branch, v is drawn again from setRND, but the loop reads ary[idx] without splitting the new v first. It probably reuses the old values, so I'll re-split v into ary there.

The test uses two pictures in one folder, loaded with Load_Init(0, "pair"), and first checks that is_RND is true. It then reloads 40 times with Load(-1, -1). In each pass, the first Next(1) must give the other picture and the second Next(1) must come back to the first, which is the once-per-pass check. Across the passes, both pictures must show up as the first one.